The manager configuration's storage of jobs and schedule items has no test coverage. Today only bots are checked for being saved and found again. Nothing checks that a job keeps its edited project path, bot list and startup task after a read-back. Nothing checks that a repeated job name is reported as already existing, or that schedule items keep their notes, start time and linked jobs. Nothing checks that removing either one leaves the tables empty. I want these behaviours pinned down so that changes to the config layer cannot quietly break saved jobs or schedules.

The existing tests in MgrConfigTests build a fresh CMgrConfig with NewConfig(). They cover bot rows through SaveBotToBotsTableAndGetBotID, including the blnExists flag. Job and schedule persistence goes through a parallel set of methods: SaveJobToJobsTableAndGetJobID, SaveEditedJobValues, ReadJobs, RemoveJob, SaveScheduleItemToScheduleItemsTable, UpdateScheduleItem, ReadScheduleItems and RemoveScheduleItem. None of them has a test. I'd rather follow one job and one schedule through their whole lifecycle in a single test than write many small ones. The interesting failures are in the hand-offs: an edited value not surviving a read, a schedule pointing at a job ID that no longer lines up, or a removal leaving rows behind.

For the job, I insert "Invoices" and expect blnExists to be false. Then I build a CJob with that ID, bot IDs 2 and 4, a changed project path, notes and StartupTaskID 3, and save it as an edit. Reading into a fresh CJobs and looking up by the ID string should give back the new path, the bot list in the same order, and the startup task. I then save "invoices " under a different case with a trailing space. I expect blnExists to be true, so the test requires the name match to ignore case and trailing whitespace. If that assertion fails, the name comparison in the save method probably needs a look rather than the test.

For the schedule, I create "Nightly" with Monday set, a fixed StartDateTime, and NumberOfRuns, which is a string. I link it to the job through JobIDs keyed by ID with the job name as value, save it, change its notes, and call UpdateScheduleItem. After a read, the item found by ScheduleID must show the updated notes, the exact start time, and the job name under the right key. This also checks that the save assigns a ScheduleID.

Last, I remove the schedule before the job, because the schedule refers to the job and the reverse order could hit a reference check. Then I read both collections into new objects and assert they are empty, so removal truly deletes rows. No production code needs to change unless one of these assertions exposes a defect.